The culture helper misbehaves in two ways. If loading the resource dictionary for a new language fails, later calls for that language quietly return the previous language's dictionary. Also, asking for the culture resource path fails on a relative resource URI. A failed load should be retried on the next call, and the path should come back as built.

Today `GetCultureResourceDictionary` sets `_lastLangKey` to `curLangKey` before it builds the `ResourceDictionary` from the relative `Uri`. If that construction throws, for example because the resource for that language is missing, the key already matches. Every later call with that key then skips the load and returns `_lastResourceDictionary`, which still holds the old language. The fix is to assign `_lastLangKey` only after the dictionary is built and stored in `_lastResourceDictionary`, so both fields change together and a failure leaves them as they were.

`GetCultureUriPath` reads `Source.LocalPath`. The source is built with `UriKind.Relative`, and `LocalPath` throws on a relative `Uri`, so I switch to `OriginalString`, which returns the formatted path as is. Callers that expected a local-path form probably still need a look. Tests should check two things: a failed load for a key is attempted again on the next call, and `GetCultureUriPath` returns the `CultureStringsResPathFormat` result for the current language key.